The IFC link command inherits its file filtering from the DWF markup link command, so it accepts DWF markup extensions rather than IFC files. Users linking IFC models need the command to recognize IFC, compressed IFC, and IFC XML files, and only those.

AttachIFCReference derives from AttachDWFReference and right now only passes its command id 35853 and "ID_IFC_LINK" to the base constructor. Much else comes from the base, including ExtensionList, which the base probably fills with DWF markup extensions. The IFC command therefore matches the wrong file types. I could override a virtual extension accessor if the base exposed one. The simplest fix that fits the current shape is to replace ExtensionList in the constructor, after the base constructor has run, with a fresh ArrayList.

That list will hold the lower-cased Constants.IFCExtension, IFCZipExtension and IFCXMLExtension. I lower-case them because the base's comparison is probably case-insensitive against lower-cased input, and I still need to check that. A test should show the IFC command accepting .ifc, .ifczip and .ifcxml, rejecting DWF markup extensions, and leaving the DWF command's own list unchanged.